The cheque validators and queries compare treasury operation types against bare integers such as 1, 2 and 4, so a reader cannot tell which operation each check means. I want these checks written in terms of the named operation types, with the same behaviour, so that the intent can be read and checked.

In this validator, a missing turnover, or one without an operation type, falls back to 2. The check then fails unless the type equals 2, and it reports the same "cheque not with the counterparty" message. The comment only says "treated as 2", which tells nobody which operation that is. The Domain treasury enum already has named members, and the sibling cancel validator's comment says the operation must be a cheque payment. So I read 2 here as TrsOperationType.Payment. I'll import the Domain enum namespace and compare against (int)TrsOperationType.Payment for both the fallback and the target. I cast to int because TrsOperationType on the turnover is probably stored as an integer, and converting that value to the enum instead would widen the change.

The same 2 appears in the cheque query, but there it means an issued cheque and is compared against Cheque_Out. Both Payment and Cheque_Out are probably 2, but I still need to confirm the member values in the enum. That matters because this is meant as a pure rename, so a mismatch would silently change which cheques pass. A test should pin that a missing turnover passes and that a turnover of any type other than Payment gets the counterparty failure.